The lobby scene's hero (equip) screen shows its set-item panel. The game's own code leaves that panel hidden once the set effect is turned off, so the scene does not match the game. Also, no test checks what the hero screen shows when it is opened from the menu. The panel should start hidden, and the screen should open on the party leader without errors.

Today the scene builder wires the equip screen's widgets and buttons, then activates the root. Nothing touches m_SetItemPivot, so the set panel is probably left visible. The game's own code keeps that panel hidden when it turns the set effect off, so I will deactivate m_SetItemPivot right after the widgets are wired. I will do this in the scene setup rather than in the screen's code, because the scene is meant to reproduce what that code leaves behind. The existing set-bonus test reads m_EquipSystem.m_SetAbility, which is separate from the pivot's visibility. So hiding the panel probably does not disturb it, but I will re-run it to check.

The new test in LobbyOrderTests loads the buy-character info and builds a party of 501, 502 and 503. It then starts the scene, runs one frame, and clicks Menu/Button_Equip. It checks three things. The screen's m_NameLabel reads "Crusader", showing the screen opened on the leader. m_SetItemPivot is inactive. Engine.Errors is empty. I will also update the class summary to mention that the set panel is held hidden.